The image helper in the stock service is called resizeImage and every caller passes 256 and 256, but it does not resize anything: it loads the file and hands back its bytes at full size. Anyone reading the callers assumes thumbnails are being produced, which is wrong and invites bad decisions about payload size. The method that fills stock images also has an unclear name ending in "2". I want both names to say what the code actually does. Behaviour must stay exactly as it is, and every caller must be updated.

Today `resizeImage(string fileName, int newWidth, int newHeight)` opens the file with `Image.FromFile`, writes it into a `MemoryStream` and returns the bytes. Every call site in this service passes `256, 256`: the blocks that fill `DOSYA` through `DOSYA5`, the try/catch variant in the second loop, and the single-image helper that returns the bytes directly. Removing the two size parameters from the signature without changing the body only compiles if the body never uses them. That confirms the width and height have no effect and the image goes out at its original size.

That mismatch is the whole problem. A reader sees `resizeImage(imagePath, 256, 256)` and reasonably concludes the service sends 256×256 thumbnails. It sends full-size images instead. The two size arguments are dead weight, and they make the mistake easy to repeat when someone copies a call site.

The code suggests two fixes. One is to make the method do what its name says and really scale to 256×256. The other is to rename it and drop the unused parameters. I am choosing the rename. Real resizing would change the bytes every consumer of `DOSYA*` receives, including their dimensions, quality and size, and that is a product decision, not a cleanup. The honest move is to name the method for what it does. The new name says it reads the file as JPEG, so before settling on it I still need to check that the save inside the memory stream really uses the JPEG format. If it does not, the name would mislead in a new way.

In the same pass I am renaming `UrunETicaretResimleri2` to a name that says it fills the stock records' images. The "2" suffix gives no hint how it differs from the sibling method, and the method takes a `List<Stok>` and fills their image fields from the configured `ResimDosyaYolu`. It is public, so any caller outside this file, such as a controller, has to be found and updated, or the build breaks. The method stays `async void`; I am not changing its signature beyond the name here.

Edge cases stay as they are, because only names change. The `File.Exists` guards still skip missing files. The try/catch blocks around the `DOSYA1` assignment and around the single-image return still swallow load failures. Blocks without a try/catch still let an exception from `Image.FromFile` propagate. I must make sure every one of the call sites in both loops and in the single-image helper moves to the new name. A stale call would fail to compile, so the compiler will catch anything I miss, including callers in other files.

A test should pin the real contract so the old confusion cannot creep back. It should pass in an image larger than 256×256, decode the returned bytes, and assert the dimensions equal the source's. It should also assert the bytes are JPEG, for example by checking the decoded image's raw format. A second test on the stock-filling method should give it a `Stok` list whose image names point at one existing file and one missing file, and assert the matching `DOSYA*` fields are filled or left null.